The command-line argument reader is hard to follow. The flag that tracks whether the next argument is a value is called readAlias, which doesn't describe its job, and the parameter-name variable is misspelled. Please make this code say what it does, so the next person can safely change it. Parsing behaviour must stay exactly the same.

ReadArgsFromProgram reads the process arguments and skips element 0 plus any requested skip. An argument starting with "/" is treated as a parameter name with the slash stripped when no value is expected. The argument right after it is always taken as that parameter's value, even if it also starts with "/". The boolean that carries this state is named readAlias. It actually means "the next argument is a value", so I'm renaming it expectValue. I'm also correcting prameterName to parameterName. In the getter, the cast has redundant parentheses around p, so I'm simplifying it to (T)p.Value.

I'm only renaming here. Branch order and conditions stay the same. A bare value with no /name before it is still ignored, and a trailing /name with no value still sets nothing. SetParamterValue is also misspelled. Renaming it would reach its definition and possibly other callers, so I'm leaving it for a separate pass after checking where it's used. A test should pin the current behaviour: "/Server db1" sets Server, "/A /B" assigns "/B" to A, and a stray value with no name is skipped.